Disposing a named file trace currently closes the log file's stream, even though other named traces on the same file still write to it. After one is disposed, the others on that file should keep logging, so that components can dispose their own trace without breaking anyone else's output.

When a NamedFileTrace is built, it takes the filename and output stream from the FileTrace for that file, so every named trace on one file writes to the same stream. Its Dispose is probably the inherited FileTrace one, which closes that shared stream. The stream is owned by the file's FileTrace, not by the named wrapper, so the wrapper should not close it.

I'll give NamedFileTrace a `new` Dispose that does nothing. I'll also list IDisposable on the class again, so that a `using` block or an IDisposable cast maps to the new method and not to the base one. The gap is that a caller holding the object as a FileTrace still reaches the base Dispose. I need to check whether any code does that. The test gets the config, disposes a trace named "first", then logs an error through "second" on the same file. It reads the file with ReadWrite sharing and checks that it contains "second - ".